Several test classes each carry their own copies of the same helpers. Each one writes a back-office data set to a temp XML file, runs the back-office command line and captures what it prints, queries the app's local database, and fills in the login and password fields. The copies differ slightly and drift apart, and every new test file copies them again. The wanted outcome is one shared version of each helper on the test session, so the tests read the same way everywhere and a fix lands in one place.

Right now this class defines its own Sql, which casts Application.Current to AlteBex.App and calls ilb.GetSelect. It also has a Publish that creates a temp subdirectory, writes "<NewDataSet>…</NewDataSet>" to data.xml and calls AppSession.BackOffice. Its Start sets the login and password Entry controls by name. The sync tests keep near-identical copies: Sql, Xml, a BackOffice wrapper that swaps Console.Out to capture output, and their own Start. The first-connection tests have yet another Xml and a private Type. These helpers belong with AppSession, which already owns BackOffice and LogIn.

I'll make AppSession.BackOffice itself capture stdout and return it as a string. The output is restored in a finally block, so a throwing entry point still puts Console.Out back. Callers that ignore the result keep working. I'll also give AppSession a DataFile for the temp XML, a static Sql and an instance Type(login, password), and have LogIn call Type too. With a using static of Tests.AppSession, this file's Publish collapses to one expression over BackOffice and DataFile, and its local Sql goes away.

Other files need the same treatment. The sync tests lose their Sql, Xml, BackOffice wrapper and Start, and LoggedIn uses new AppSession() instead of the per-run /tmp folder, which probably needs a check that the default folder is fresh each time. The first-connection tests use DataFile, Type and Sql. Sql on AppSession should still read through ilb.GetSelect, while the first-connection test used connexionServices.getSelect, so that equivalence wants a look. The existing tests passing unchanged in behaviour is what pins this down, especially the ones that assert on back-office output.